The economy tests still use a generic "StarChest" chest code name as a tier-spending reward. Star chests are now arena-specific, such as "Arena1_Star" and "Arena2_Star". The faked server answers should use those real per-arena names, so the tests match the game's current data.

The shop test fakes a BuyShopItem answer whose TierSpendingCreates entry has two tiers. Its reward at trigger 10 is "WoodenChest" and its reward at trigger 50 is "StarChest". Star chests seem to be named per arena now. The arena exposes starPointsChestCodeName, and the battle menu's crown chest preview expects "Arena1_Star". So "StarChest" is probably not a chest code the game data knows any more. A reward pointing at it could fail to resolve, or it could quietly pass against a name that no longer exists.

The smallest fix is to rename the reward to "Arena1_Star" and leave the triggers, the gold values and the exp add of 20 as they are. I use Arena1 because the first arena is the likely default for these tests. The other economy tests need the same rename: the tier-spending news fixture moves to "Arena1_Star", and the Arena2 unlock assertions move to "Arena2_Star". The shop test's behaviour should not change. Gold spent still creates the event and counts toward it, only now against a chest name that exists.